The boot authority preflight no longer agrees with the current operational-state, mission and provisioning vocabulary. It still refers to load dispositions, mission statuses, checkpoints and result fields by older names, as do several neighbouring evaluators, so the code does not line up with the contracts it consumes. The preflight should judge continuity, mission identity and scan-prepare acceptance against today's vocabulary. Its result should say plainly whether continuity authority is usable. This matters because boot-time adjudication decides whether a mission may resume, and it must not drift from the state store and mission engine it reads.

Today the preflight treats operational state as conflicted when `LoadDisposition` is `Corrupt` or `VersionConflict`. It voids the engine mission id when the snapshot status is `Failed` or `Compromised`. It infers scan-prepare acceptance from a checkpoint at or past `ProvisioningCheckpoint.ScanPrepareAccepted`. It then reports `IsElevated`, `OperationalStateLoadDisposition`, `OperationalStateConflict` and `OperationalStateDetail`. Those names probably no longer match the current `EvbedexOperationalStateLoadDisposition`, `EvbedexMissionStatus`, `ProvisioningCheckpoint` and `BootAuthorityPreflightResult` definitions. Sibling code (the resume coordinator, restart governor and owner-exit evaluator) is moving to the same current names, such as `PauseRequested`, `Running` and the `WindowsSetup*` checkpoints.

I'll map each old concept to its current counterpart rather than adding compatibility aliases. Parallel enum names would just carry the drift forward. The only load disposition that blocks continuity is now `CorruptQuarantined`. Only `Failed` voids an unsealed engine mission id. For scan-prepare acceptance, the nearest checkpoint is `CompatibilityConfigurationApplied`; the state store rewinds media-stage checkpoints back to that point, so reaching it is a fair signal that acceptance happened. The result record now names the fields `ProcessTokenElevated`, `ContinuityDisposition`, `ContinuityAuthorityUsable` and `ContinuityDetail`. The usable flag is the inverse of the local conflict boolean, so its polarity flips. Every consumer that read `OperationalStateConflict` has to be rechecked for negation, and that still needs a look across the callers.

Tests should pin down four things. A `CorruptQuarantined` load gives `ContinuityAuthorityUsable` false, and other dispositions give true. A `Failed` mission keeps its engine id only when provisioning is sealed. A checkpoint exactly at `CompatibilityConfigurationApplied` counts as scan-prepare acceptance, while one just below does not unless the flag or verdict id is set. Sealed-complete provisioning still suppresses that inference.